The source-image page of the DT10 wizard talks to its view model through a mixed and inconsistent surface. Some options (add to IC, set password, split file, clear sectors) can only be flipped by calling dedicated "change" methods, so their state is not plain bindable data. Image paths, item removal and the password fields use long, direction-specific names that no longer fit how the page is used. Please tidy up this view model surface so the options are simple on/off state the page and bindings can read and set directly, with shorter, consistent naming, and keep every existing page behaviour working.

Today the page's code-behind drives the view model through several kinds of calls. Dropped files and files picked in the open dialog are pushed one at a time by setting `SourceImagePath`. The comments say a drop "assigns S\y.iso, then F\x.iso" and that dialog names are fed "one by one in dialog order", so that setter probably adds an entry to the list rather than replacing a single value. Each push goes through `ThreadHelper.ExecuteInMainDispatcher` or `Application.Current.Dispatcher.Invoke`. Deleting goes through `DeleteItem()`, after which focus returns to `lvSourceImageFiles`. The four option labels call `ChangeAddToIC`, `ChangePassword`, `ChangeSplitSize` and `ChangeSectors`. The password boxes write the whole text into `DestinationImagePassword` and `DestinationConfirmImagePassword`.

The Change* methods are the part that needs fixing. They hide a boolean behind an imperative call, so the view cannot bind to the option state or read it, and each flag has two ways in. My plan is to expose each option as a boolean property on the view model and have the label handlers toggle it by negating its current value. The code already points to one alternative: keep the methods, or wrap them in commands. That would leave the state opaque and still force a separate property for bindings. A plain property with change notification serves both the checkbox binding and the label click. I also shorten the other members to `ImagePath`, `RemoveItem`, `Password` and `PasswordConfirm`. These are renames only. The call sites keep their dispatching, their focus handling and their null checks exactly as they are.

The semantics have to carry over. The new `ImagePath` setter must still append and keep order when called repeatedly from the loading thread. If it replaced the current value, the multi-select and multi-drop flows would break quietly. Any side effects the old Change* methods had must move into the property setters, because the handlers now just assign a value. That might mean clearing the password when the password option is turned off, or resetting a split size. `DeleteItem_Click` and the label handlers dereference `_dataContext` without the `DataContext != null` guard that the key handler and password handlers use. I keep that as it is rather than widen the change. The toggles run on the UI thread from mouse events, so reading and then writing the property there is fine.

The view model class needs the matching renames and the new properties. The XAML probably binds to the old names, such as `SourceImagePath` or the password and option members, and those bindings have to be updated. WPF will not flag a stale binding path at compile time, so I need to check them carefully. Other wizard pages or summary logic that read the destination password or the option flags probably need the new names too.

Tests should check four things. Setting `ImagePath` several times adds the entries in order. `RemoveItem` removes the selected entry. Each option property raises property-changed when it is toggled, and ends up in the same resulting state the old Change* method produced. `Password` and `PasswordConfirm` stay independent, so that mismatch validation still fires.